The token balance is always formatted as if the token had 18 decimals, so any token with a different decimals setting shows a wrong amount. Plain ether transfers also use a fixed gas price of 1 instead of what the network currently charges. Both need fixing so balances and transfers are reliable.

Today the balance method formats the raw token balance with Web3.Convert.FromWei(balance). That call assumes 18 decimals. The token contract has its own decimals value, available through tokenService.DecimalsQueryAsync(), and the right fix is to pass that value to FromWei. I query it on each call rather than hard-coding a number, because the service should not assume a particular token. This costs one extra call per balance request. The tests compare before + 2.5m with the GetAccountBalanceAsync result after an ether transfer, so they do not exercise the token balance formatting, and they would not catch a wrong decimals value in it.

CoinsTransferWithWaitingAsync passes gasForTransfer = 1 as the gas price in Gwei to TransferEtherAndWaitForReceiptAsync. On a busy network that price can be too low, and the transfer may stall. I read the current price from web3.Eth.GasPrice, which returns Wei, and convert it to Gwei with UnitConversion.EthUnit.Gwei. That conversion needs Nethereum.Util, and the variable becomes a decimal because the result can be fractional.